On the follow list, tapping a show's next-episode button when the episodes request for its season fails gives a bad result. The loading dialog stays open, or the show ends up in a broken state. Instead, the app should show "Something went wrong, please try again", close the dialog, and leave the show on its current episode. Users can then simply retry.

When the next-episode move in APIHelper calls GetEpisodesAsync, that call returns null on a failed request. The code then calls Exists on the null list and crashes with an unhelpful error. For the next season, an empty list is indexed at [0]. In the adapter, the loading dialog is created inside the try block, so the catch cannot dismiss it and it stays on screen. I want a null result to throw an HttpRequestException carrying the sth_went_wrong2 string. That way the adapter's existing catch toasts that message. I also move the dialog above the try so the catch can dismiss it. A next season that exists but lists no episodes yet is not an error, so the show should simply keep its fields. While I'm here, a null Options row should just mean no Trakt sync.

The new follow-list test pins the user-facing behavior. It follows show 1004 at season 5, episode 1, where the episodes request presumably fails, and taps button_unfavorite in the first row. It then checks three things: the last toast reads "Something went wrong, please try again", no dialogs remain open, and the stored season and episode are still 5 and 1.